The GameAdapter partial files, along with other files in the BoomOnline.Game namespace, carry unused using directives and unused static reflection accessors that nothing references. This dead code is noisy and hides the real dependencies. It should be removed with no change in behavior.

This part of GameAdapter imports BoomOnline.Protocol. It also declares four static reflection handles. IsLevelDisabledMethod looks up a non-public instance method on LevelManager. The three Harmony FieldRefs are WobblyAtRestRef, PlantIsCutRef and ShrinkTimerRef, reading _isAtRestPosition, _isCut and _shrinkTimer. As far as I can tell, none of them is used anymore, and they run reflection lookups in the static initializer for nothing. Because GameAdapter is partial, I need to search every partial file for these names before deleting them. I must not trust only this one file. HarmonyLib stays, since other code here probably still uses it.

Several sibling files also import BoomOnline.Net, Net.Messages, Sync, Stats and Core namespaces, and those imports look unused. I'll drop them the same way. The build is the real test: any using I remove that something still needs will fail to compile. I'll also rebuild to confirm that no partial still refers to the deleted fields. One partial gains small helper functions that replay relayed cell adds and removes, PlayIceCellAdded and PlayIceCellRemoved, which its existing ScheduleClientFx call already refers to. That is part of the same cleanup. No behavior should change, so a host/client session should play exactly as before.